When a device is plugged in by USB and also linked by Bluetooth or TCP, unplugging the USB cable leaves its combined stream silent even though the other link is still up. Streams from devices that never answered, and so have no serial number, also get grouped. Traffic should move to the remaining link, and unanswered devices should join no group.

Right now every stream that passes the device-family filter and has an exact connection type is routed by that type into a composite that is looked up by serial number. That includes streams whose SerialNumber is null. Those all share one null key, so unrelated unanswered devices would probably end up in the same composite. I'll return early when the serial number is null, before the routing on ConnectionType. I don't want to give such streams a placeholder key, because that would still merge different devices.

When a stream leaves, the composite is removed only if StreamCount reaches zero. Otherwise it stays, but its input and output probably still point at the USB link that is gone. Rather than tearing the composite down and building it again, I'll keep it. In the two places where a stream leaves, when USBStream is null I'll call SetInput and SetOutput with "BT" if BTStream is present, or "TCP" if TCPStream is present. One branch checks only BT and the other only TCP, so a composite that holds both still needs a look. Tests should pin down three things: unplugging USB from a USB+BT composite keeps the composite and routes to BT, the same holds for TCP, and a stream with a null serial creates or joins no composite.